The About window and the ribbon's window-arrangement commands have no end-to-end coverage. Nothing checks that About opens after login and shows the provider's web-site link name, or that tiling the open MDI windows actually lays them out. A regression in either would only be found by hand. We want an automated session test. It should log in as the demo user and open About from the ribbon, then confirm that About carries the link name and that OK dismisses it. With two child windows open, it should check that tiling vertically puts them side by side and tiling horizontally stacks them.

The session test class already drives full program runs. It uses ProgramRun.StandInSetup and ProgramRun.LogIn with a per-tick callback that gets the main form and returns True when finished. The existing test also checks elapsed time, so the harness is in place. I am adding one more test in the same style: a step counter, lintStep, advanced inside the callback. Each step triggers a ribbon handler through the existing Ribbon helper by name: mntAbout_Click, mntStatus_Click, mntFeedback_Click, mntTileVertical_Click and mntTileHorizontal_Click. I chose a state machine over sequential calls because forms appear asynchronously. The About step waits until a visible frmAbout exists before reading its texts via ProgramRun.Texts and pressing btnOk. The tile step waits until MdiChildren.Length is at least 2.

Bounds are captured one tick after each tile command, so the layout has been applied before I read it. The assertions need care. Side by side means equal Top and differing Left. Stacked means equal Left and differing Top. To show the two layouts really differ, the stacked width must exceed the side-by-side width. I compare only the first two children, and I assert the side-by-side count is exactly 2. If Status or Feedback spawned extra windows, the count check would catch that rather than give misleading geometry. I also assert lintStep reaches 5, so a stall at any step fails clearly instead of timing out silently.

The About check asserts that the joined texts contain GUI.Constants.WEB_SITE_LINK_NAME, not a literal string. Whether that constant exists with that name, and whether the menu handlers carry these exact names, still needs a look in the project. The Ribbon helper must resolve them.